The message-list save/load test only checks the workspace's file reader on its own. It never covers the path a user actually takes: opening the settings dialog, choosing to load messages from a file, and confirming. The test should exercise that real UI path. It should also confirm that the loaded messages land at their saved positions and show up in the destination combo box on the main tab. That way a break in the dialog wiring or in the combo refresh gets caught.

Today the test saves a list of three entries with a null gap, using button_mesList_save_Click behind a Modal that picks the file. It then clears the list and calls ws.readMessageList(msg) directly, asserting only that the call returns true and that the list matches. That skips whatever ayarlarToolStripMenuItem_Click does around the reader. It also never checks comboBox_AnaTab_VarisEdit_Varis, so a missing UI refresh would go unnoticed. I also want to fix the stray indentation on the save line while I'm in this test.

I'll drive the settings form instead. I chain a Modal handler that ticks radioButton_MessageFile and presses button_OK with the existing Pick(msg) for the file dialog that probably follows. I keep the setIndex adjustments, because the reader assigns each message its list position, and I keep the AssertAlike comparison including the null slot. Then I assert that the combo holds exactly "000" and "002". That pins two things: the null position is skipped, and the labels are index-formatted. It assumes the combo items are strings and that the dialog control names are right, which I still need to confirm in the settings form. The test needs Cast from LINQ, which I should check is imported.